Every place that opens a common dialog or checks its result casts GUIManager's button identifiers to int, even though the calls already take ints. In the friend-invite menu, the Facebook invite question, the user-code copy notice, the invite-result message and the YES check in the dialog-finish handler all carry these redundant casts. The same noise runs through the friend list, friend city and notice-watcher code. The call sites should read cleanly, with the button identifiers used directly and no change in behaviour.

In Menu_FriendInviteSection, each BootCommonDialog call builds an int array from (int)GUIManager.DIALOG_BUTTON_YES, DIALOG_BUTTON_NO or DIALOG_BUTTON_OK. OnDialogFinish compares iDialog.GetResult() against (int)GUIManager.DIALOG_BUTTON_YES. The array is declared as new int[], and the result is compared to an int. So the casts only make sense if the button identifiers are not already ints. I expect GUIManager to expose them as plain int constants. If so, the casts are dead weight that suggests an enum is involved when it probably isn't. I still need to check GUIManager's declarations, because all of this depends on that. If the constants turn out to be an enum, removing the casts would stop the code compiling rather than change what it does.

I'm dropping the casts at every call site and leaving the constants' type alone. The other option is to change the constants or add a typed overload. That would reach into GUIManager and every caller for no gain. The same cleanup has to happen everywhere these constants are cast: Menu_FriendList, Menu_FriendListSection and Menu_FriendCity use the array form. NoticeCountWatcher passes DIALOG_BUTTON_OK on its own, without an array. Its cast goes as well, and that call should keep resolving to the same BootCommonDialog overload as before. I should search the project for any remaining "(int)GUIManager.DIALOG_BUTTON" to catch stragglers.

Behaviour is meant to be unchanged. The real check is that the project compiles. A quick manual pass is enough: the invite question still offers Yes/No, choosing Yes still posts to the Facebook wall exactly once through mFacebookQuestion, and the OK-only dialogs still appear as before.